Opening a Sage file always connects through ODBC and overwrites whatever connection type was chosen, so the user's choice has no effect. The file should open with the selected connection type. Data reloads should refresh only the windows concerned, not every refreshable window.

The open-file routine calls SageConnectionUtils.CreateAndOpen with SageConnectionType.ODBC hard-coded, then writes ODBC back into Program.SageConnectionType. Any type set beforehand is silently replaced. The fix is to pass Program.SageConnectionType straight to CreateAndOpen and drop the reassignment. That makes the setting the single source of truth, rather than adding a parameter that callers would have to keep in sync. I still need to check that Program.SageConnectionType always holds a valid value before a file is opened, including on the first open.

In RefreshForms, a RefreshType.ReloadData case refreshes every MDI child that implements IRefreshable. I am narrowing the loop to the targeted company, supplier and employee bank-account cases only. The tiers bank-account form selects its currency by cbIndice through SelectedValue, which works around cached currency objects from an earlier load. I am switching it to selecting the object through SelectedItem. I need to check whether anything still raises ReloadData. A test should show that a file opens with the configured connection type, and that the currency combo preselects the company currency when adding an account.